The localization service keeps every registered visual element alive indefinitely. Pages and controls that have been closed can never be garbage collected, and they are still updated every time the language changes. Registration should not extend an element's lifetime. Once an element is gone, it should silently drop out of the list of things that get re-translated.

Today each LocItem holds its VisualElement as a plain object reference, and the static-looking _local list retains every item ever registered. That list roots every control that was localized, so navigating away from a page leaks the page and its visual tree. The refresh loop then reflects into those dead controls too, finding the property by name with GetRuntimeProperty and calling SetValue with the translated text. The cause is the strong reference. I'll make VisualElement a WeakReference<object> so the list no longer decides an element's lifetime.

I prefer this over an explicit unregister call because callers would have to remember to unregister, and nothing in the registration path suggests they already do. Where the field is read, I'll resolve the target with TryGetTarget and skip any item that has been collected. Where items are registered, I'll prune dead entries with RemoveAll on each add so the list doesn't grow without bound. A null element stays null rather than wrapped, so the existing null check still rejects it. A test should register an element, drop every strong reference to it, force a GC, and confirm that a language refresh neither throws nor keeps the entry.